In the dialog tests, the helper that finds the first control of a given type on a form is named `Control<T>`. That name collides with the `Control` type it constrains on, which makes calls like `Control<CheckBox>(form)` confusing to read. It also doesn't match the German naming used by the other helpers, such as `Bediene` and `Druecke`. I want it renamed consistently, with the tests behaving exactly as before.

Right now the private static generic helper `Control<T>(Form form) where T : Control` returns `form.Controls.OfType<T>().First()`. It shares its name with the base type named in its own constraint, so every call site reads as if it used the framework type rather than a local helper. The other helpers in `DialogTests`, like `Bediene` and `Druecke`, and the dialogs under test (`Auswahlliste2`, `Eingabegrid2`) all use German names, so this one stands out. I'll rename it `Steuerelement`, the German word for control. That keeps the generic signature and the `where T : Control` constraint unchanged. The only difference is that the constraint no longer echoes the method name.

The rename is purely mechanical. Each call site changes: the `CheckedListBox` and `CheckBox` lookups in the selection-list test and the `DataGridView` lookup in the input-grid test. The method is private, so nothing outside this class probably refers to it, though a quick search will confirm that. No new test is needed. The existing assertions on the `ShowDialog` results must still pass unchanged, and that shows the lookups still find the same controls.